In the OBX segment template, the private lists behind Abnormal Flags (OBX-8) and Nature of Abnormal Test (OBX-10) have generic numbered names. Nothing in those names says which HL7 field each one holds, so it is easy to mix them up when reading or changing the code. Several other segment templates have the same problem. I would like each backing list named after the field it stores, so the code explains itself. Nothing visible to callers should change: the public list properties, the StringList1/StringList2 string views, serialization, and the join and split rules all stay as they are.

Today `AbnormalFlags_08` (Pos 8, ListCount 5) and the flat `StringList1` view both read and write one private `_stringList1`. `NatureOfAbnormalTest_10` (Pos 10, ListCount 10) and `StringList2` share `_stringList2` in the same way. Each string getter returns null when the list is null and otherwise joins the items with '^'. Each setter ignores null or empty input and otherwise replaces the list with the value split on '^'. The list setters keep the caller's list as given and do not copy it. The behavior is fine. The trouble is that `_stringList1` and `_stringList2` only say "first list" and "second list". Because they sit right next to public properties also called StringList1 and StringList2, it is hard to tell which backing list belongs to which field.

I will rename only the private members, to `_abnormalFlags` and `_natureOfAbnormalTest`, so each one matches the public property it serves. I could also rename the public `StringList1`/`StringList2` views, since those names are just as vague. But they are public and virtual, so outside callers or mapping code may refer to them by name. Renaming them would be a breaking change that does not belong in a cleanup. For the same reason the doc comments that mention StringList1 and StringList2 stay accurate and should keep those names. The `DataMember`, `Pos`, `ListCount` and `DataElement` attributes are on the public list properties, not on the fields, so serialization should not notice the rename. I still want to search the project for any reflection or string lookups that use the old field names, just in case.

The same cleanup is needed in the other Hl726 templates that follow this pattern. In some it is a field, in others an auto-property, with names like `_list1`, `StringList0` or `StringList1Values`. Their comments also refer to those names and need updating, or they will point at members that no longer exist. Each rename has to cover every reference in its class: the list getter and setter, the string getter's null check and join, and the string setter's assignment.

Since behavior should not change, the tests should pin the existing contract. Assigning "H^A" to StringList1 should give AbnormalFlags_08 the two items "H" and "A". A null list should read back as null. Assigning "" should leave the list as it was. A list assigned through AbnormalFlags_08 should be the very same instance that is read back, and later edits to it should appear in StringList1. The same checks apply to NatureOfAbnormalTest_10 and StringList2 with a value like "A^N".